The nested task classes in the report scroll pane viewer take constructor parameters with cryptic names such as r, rd, b and str. That makes the code hard to read and review. Give each parameter a name that matches the field it initializes. Behaviour must not change.

ScrollToRectangleTask takes a Rectangle named r and stores it in Bounds. PromptOnRefreshTask takes rd, b and str and assigns them to Data, PromptOnRefresh and PromptValue. Each name tells the reader nothing, and a bool called b next to a string called str is easy to mix up at the call site or in the assignments. The same cryptic-name pattern runs through the ReportScrollPane constructor and its other inner helpers. In those helpers I rename to the field names (owner, reportView, viewerOptions, context and so on) so the whole viewer reads consistently.

I rename the parameters to match their fields: bounds, data, promptOnRefresh, promptValue. The bodies already use this.Field, so a parameter that shares a field's name causes no ambiguity. Renaming the fields or adding helpers is not needed. The change has no effect on behaviour: the signatures keep their types and order, so callers are unaffected. No new test is needed beyond checking that the existing build and viewer tests still pass.